The helper that counts how many of a set of game objects are active is defined twice: once privately in the test class Jobs, and again as a local function at the bottom of the program that prints the scene walkthrough. Both copies are identical, and they should not be able to drift apart. The counting belongs with the shared scene code that both the program and the tests already use. While in the tests, the pause-menu checks also repeat the same long expression for reading the three button sprites. The test file should be tidied so that this reads once.

Right now Jobs has a private static Shown that takes params GameObject[] and returns how many of them have activeSelf set. The console program that runs the scenes ends with a local function of the same name and the same body. Each one is only visible where it is declared, so the code was copied. The program and the tests both already call into the static Scenes class, for example Scenes.Run. That class is the natural home for shared helpers like this one.

The plan is to move the counter into Scenes as a public static Shown with a short summary comment, and delete both copies. Scenes then needs a System.Linq import so it can call Count with a predicate. The Jobs file already uses Linq, since its removed helper and its Select calls depend on it, so that file's imports probably stay as they are. All call sites become Scenes.Shown. In Jobs those are the three star checks after each Host.Frame step in the win-popup test, plus the check that the losing path shows no result stars and no candy stars. In the program they are the two Console.WriteLine lines that report star counts. I considered keeping the name Shown in Jobs through a static using, but that would hide which class owns the helper. Qualifying each call is clearer and matches how Scenes.Run is already called.

Taking Shown out of Jobs frees its slot. That is a good place for a second small helper that the pause test needs. Twice it builds an array of pause.MusicButton, pause.AudioButton and pause.timerButton, then selects each button's image.sprite and compares the result to the expected sprites. I'll put that into a static ButtonSprites(CPauseMenu) that returns a Sprite array. It stays private to Jobs because only this test uses it, unlike the star counter that the program shares. Returning an array rather than a lazy sequence means the comparison runs against a fixed snapshot. That snapshot is taken at the moment the helper is called, which for the second check is right after the button presses.

The order of the buttons has to stay music, audio, timer. The expected arrays are written in that order (for example sprMusicOff, sprAudioOn, sprTimerOff on load), and Assert.Equal compares element by element. The third sprite in the expected arrays is the timer sprite, so the third button must be timerButton.

Shown's behaviour does not change. It still counts activeSelf and not activeInHierarchy, and an empty argument list still gives zero. The tests that passed 1, 2 and 3 after the 0.6, 0.4 and 0.5 second frames should still pass as before. The zero-star check on the losing path mixes result.ImageStar*.gameObject with candy.Star*, and that keeps working because the params array takes any GameObjects.

There is no new behaviour to test. The existing Jobs tests are the check here. The star timing and the pause-sprite assertions should pass unchanged through the moved and new helpers, and the program's printed star counts should match what it printed before. If the build breaks, that probably means a caller still uses the bare name Shown.